The table-item loaders do not agree on how to read an attribute's or element's kind and value while walking a node. This one calls `Kind`, `AttribIteratorValue` and `ElementIteratorXmlKind()`. Its siblings call a method, or compare the iterated item itself against an `XmlKind`. The iterated attribute and element objects are being given one shared way to report their kind and value, and this loader has to follow so the project still builds. Loading must behave exactly as it does now: same fields set, same errors and warnings, same kinds reported in them.

In the version-2 branch, this loader loops over `node.AttribIterator()` and switches on `attribute.Kind`. It reads raw text with `attribute.AttribIteratorValue(out ...)` and passes `attribute.Kind` to `FileReportWriter.AddError` and `AddWarning`. The element loop switches on `element.ElementIteratorXmlKind()`. The other table loaders are being moved to one shape: the iterated item exposes `XmlKind` as a property and offers `Value(out ...)`. Once that happens, the old member names here no longer resolve, so this file has to move with them. I am not adding a local adapter or wrapper. It would keep a second vocabulary alive in just one loader, which is the inconsistency this work is meant to remove.

The update here is a rename only. Every read of the kind becomes `XmlKind`, and every value read becomes `Value(out ...)`. The control flow stays as it is. `VersionAttribute` is still skipped. For `t0`, `Enum.TryParse` still writes straight into `this.itemType`, so a bad value still resets it to the default of `TableItemYdiType` before the error is logged. For `t1`, an empty value still clears the index, and a value that fails to parse still reports `InvalidValue`. Unknown attributes still produce only a `ValueIgnored` warning. In the element loop, `Element_n0` keeps its early abort. What I must check is that the kind passed into the report calls is the same value as before, so the reported kinds do not shift. I also need to look over the rest of the project for remaining callers of `Kind`, `AttribIteratorValue` and `ElementIteratorXmlKind` on iterator items.

A test should load a version-2 node and check four things. An invalid `t0` produces one `InvalidValue` error tagged with the `t0` kind, and `itemType` falls back to its default. An empty `t1` clears the index without an error. A non-numeric `t1` reports `InvalidValue`. An unknown attribute produces one warning with its own kind. A valid node with `n0` should load exactly as it does today.